When a Slime Road level is won, the win window's "Level N Completed" text can show the wrong number. It reflects the road configuration in use rather than the level the player actually played. The label should show the player's real level number, both in the localized text and in the plain-English fallback.

Right now the win handler builds `winLabel.text` from `configNum + 1` in both branches: the one using `LanguageTexts.Instance` and the hard-coded "Level … Completed" fallback. `configNum` is the index of the road configuration being generated. It only matches the player's level when configs map one-to-one onto levels. If configs are reused, picked, or wrap around, the screen announces a config index rather than the level just finished. `currentLevel` is probably already the 1-based number the player sees elsewhere, so I use it directly with no `+ 1`. Adding an offset would push the label one level too high.

Both branches need the same fix, or localized and non-localized builds will disagree. The result line and the tween reset stay as they are. A test should win a level whose config index differs from its level number and check that `winLabel.text` contains `currentLevel`. It should also cover the path where `LanguageTexts.Instance` is null.